Several of the container types that describe native Qt lists and hashes have meaningless short names: kr, jm, kw, my, mw, qe and qf. The string hash is even called NativeCell. The doc comments already say what each one is: a list of line edits, a list of item options, string and double hash nodes, a hash of strings to doubles, and the walkers over each hash. Signatures like DetachStringHash(NativeCell*) or GetDoubleHashValue(qf*) are hard to read and easy to misuse. Each of these types should carry a name that says what it holds, everywhere it is used, with layouts and behaviour left as they are.

Each of these structs is an opaque, fixed-size block used only through pointers. kr and jm are 4-byte list handles with a nested Node. kw and my are 16- and 24-byte hash nodes, and their comments give the field offsets. mw and NativeCell are 4-byte hash handles with nested iterator and const_iterator types. qe and qf are 12-byte walkers with the hash at 0 and the current node at 8. Nothing about them is wrong except the names. The helpers that take them, such as GetCustomLineEditAt, FreeObjectListData, DetachStringHashHelper, DetachDoubleHashHelper and AssignCell, already have descriptive names, so a reader has to keep a mapping in their head. I'll name the types after what the comments say they hold: LineEditList, ItemOptionList, StringHashNode, DoubleHashNode, DoubleHash, StringHash, StringHashWalker and DoubleHashWalker.

I'm renaming rather than adding aliases or wrapper types. A using-alias would leave two names for one layout, and wrappers would change how the types are passed around. The StructLayout sizes and the nested Node, iterator and const_iterator types stay exactly as they are, because the code reaches into these blocks by raw offset casts. NativeCell is a partial struct, so any other part of it elsewhere in the project must be renamed too, or the iterator types will end up split across two names. kx, mz and dg have no documented meaning, so I'm leaving them alone rather than guessing.

Every signature and cast that names the old types has to follow, in the Module1 partial files and in the container tests. Those tests are the check here. They build the hashes by hand and the walkers from stackalloc'd ints, and must still compile and pass unchanged apart from the names. That shows the layouts and offsets did not move.